The MEXC integration hardcodes its REST and WebSocket endpoints as string literals. The futures market data provider repeats the futures socket address at each of its connect sites and passes the futures REST base address inline. The spot provider, the spot user connection and the trading code each repeat the API, web and spot socket addresses the same way. Changing an endpoint, or pointing the integration at a different host, means hunting down every copy and risking a missed one. Each endpoint should be defined once and shared by all MEXC components, with behaviour otherwise unchanged.

Right now MexcFuturesMarketDataProvider passes the same futures WebSocket address as a literal to `Connect` in five places: the single-socket path that sends queued requests, and the "existing" and "new" wrapper paths for both the watchlist and listing sockets. It also passes the futures REST base address inline when it builds `MexcRestService`. The spot provider, the spot user connection (its `BaseURL`, its listen-key socket URL and its REST service) and the trading setup do the same with the spot API, web and socket addresses. Nothing breaks today. The risk is drift: one copy gets edited and the others don't, and the result is a socket or client talking to the wrong host.

The code already has a shared home, `MexcConsts`. The spot provider calls `MexcConsts.GetPeriodicPingArgs()` from there, so I'm putting the endpoints in that class as constants. For futures that means `FuturesSocketUrl` and `FuturesUrl`. For the spot side it means `ApiUrl`, `WebUrl` and `SpotSocketUrl`. A per-provider private field would only fix the duplication inside each file and leave the REST and socket hosts split across the spot, futures and trading code. Injecting the URLs through settings is more than this needs right now; constants keep the call sites identical apart from the argument.

The values must match the current literals exactly, including path segments. The spot user connection appends a listen-key query string to the socket URL, so `SpotSocketUrl` must not end with a slash or a query. The same holds for the REST base addresses, because `MexcRestService` and `MexcRestBrowserService` presumably join relative paths onto them. The trading code also builds a `Uri` from the web address to scope the `u_id` cookie, so `WebUrl` has to stay a valid absolute URI on the same origin. I'll also search the rest of the MEXC code for any leftover copies of these addresses, since other files change as well.

A test should check that each constant equals the address it replaces, so that a typo in the move can't silently redirect traffic. It should also check that the listen-key URL the spot user connection produces still has the same shape, both with and without a key.